The order logic for discounts, item and modifier pricing, and special instructions is hard to read. Nearly every lambda is wrapped in an explicit Func or Predicate cast, every string.Format argument is cast to object, and lists are cast to the interface types they already satisfy. One local is named exitDisc when it holds an existing discount. The same noise shows up in the receipt builders and folder helpers. I want this code to read as ordinary C#, with no change at all in behaviour, validation order, exception codes or message text, so that later work on discount rules is easier to review.

The discount validation path checks the order for menu items, unless option 345 or multi-discount support allows an ApplyToTotal discount. It then checks the profit center group. In multi-discount mode it counts existing ApplyToTotal discounts against the limit of 8 and enforces exclusivity, both at check level and at item level. In single-discount mode it refuses a check discount only when existing discounts already cover all of its revenue groups. Each lookup goes through First or FirstOrDefault with a lambda written as a cast to Func of the element type. Each RemoveAll uses a lambda cast to Predicate. Each string.Format argument is written as a cast to object. None of these casts changes what the compiler picks: the generic argument to First and FirstOrDefault is already explicit, RemoveAll on a List takes a Predicate directly, and the object casts only make explicit a boxing conversion that happens anyway.

So this is a readability pass and nothing more. I will drop the delegate casts, the object casts, the IList<RevenueGroup> cast on RevenueGroupsAllowed, and the IEnumerable casts in AddRange and the foreach over existingRevenueGroups. I am not touching casts that do something. The cast of d.DiscountId to int in the RemoveAll predicates stays, because it converts a value. The casts on openAmount and MaxAmount in the open-amount check stay, because they drive decimal arithmetic. I also considered switching to interpolated strings or going further with LINQ. I decided against both, because either one would make it harder to see that every message string stays the same.

The item-level exclusivity check names its local exitDisc. I will rename it to existingDisc, to match the variable in the check-level loop and what the comment says it is. The two declarations sit in sibling branches of the ApplyToTotal if/else, so the shared name should not clash. The exception and its message text stay as they are; only the variable they read changes name.

There are a few edge cases to confirm. I need to check that RevenueGroupsAllowed is a type that converts implicitly to IList<RevenueGroup>, probably a List<RevenueGroup>. Otherwise the assignments to all and existingRevenueGroups will stop compiling. For the string.Format calls with two arguments, overload resolution should still land on the object, object form, and the single literal 8 on the one-argument form. Output stays identical. The price and modifier fallback chains, which try the requested level, then level 1, then throw ConfigurationNotFoundException, keep the same order of evaluation.

The same mechanical cleanup belongs in the receipt builders: the check type, tender, tax and gratuity lookups and the text receipt formatters. It also belongs in the POS_LOAD folder helpers, so the style is consistent across the project. Other files with the same patterns probably want the same treatment, and I will sweep for remaining delegate and object casts.

Behaviour must not move, so tests should pin it down. The multi-discount cap should still reject when 8 ApplyToTotal discounts exist, with DiscountMaxExceeded and the text "Exceeding 8 discounts". An exclusive item discount should still raise DiscountItemAlreadyHasExclusive, with the existing discount's id and name in the message. Single-discount coverage should still allow a discount when one of its revenue groups remains uncovered. Price lookup should fall back to level 1 and then throw. Removing a discount should still clear matching check-level or item-level amounts. The receipt text for items and tenders should be byte-for-byte unchanged.